The camera's recoil kick has no test. Each shot should pitch the camera up by an amount set by the weapon's recoil, with no sideways turn, and then ease back to level on its own. Without a test, a change to kick speed, duration or settling could break weapon feel without anyone noticing.

CameraOffsetEffect already takes a weapon through SetWeapon and starts a kick through SetEffectBegin. It probably finds its target by name, a child called CameraOffsetEffect under the PivotY and PivotX pivots. So the test has to build that hierarchy under a root before adding the component, and run one frame so it can resolve the child. As I read it, a rifle with 100 recoil pitches at 60 degrees a second for 0.05 s and then returns at half that speed. I pick a Rifle with Recoil 100 so the numbers are simple.

After two frames the pitch should be about 4 degrees upward. An upward pitch is negative, and Unity reports it as an euler angle near 356. Comparing exact floats would be fragile, so I check a range from 355.5 to 356.5 and confirm the y angle stays at zero. Then I run half a second, which is well past the settle time. By then x should be back to zero within three decimals, which shows the return does not overshoot or leave the camera tilted.